Converting a clip that has transparency to the ProRes 4444 preset drops the alpha channel, so the output comes out fully opaque. People choose 4444 precisely to carry transparency into editing and compositing tools. The converted file should keep the source's alpha.

Right now the ProRes4444 argument builder ignores the quality level and always passes "-profile:v 4 -pix_fmt yuv444p10le". That pixel format has no alpha plane, so ffmpeg throws away the source's transparency. Profile 4 can carry alpha, so the fix is to request yuva444p10le at every level. I'll also update the doc comment so it says alpha is included. I'm not keying the alpha format to whether the source has alpha. For opaque input, ffmpeg probably just fills the plane as fully opaque, and the preset stays one fixed string.

The test I'm adding to EngineTests creates a one-second rgba testsrc clip encoded with qtrle so it really has alpha. It converts the clip with "mov_prores4444", asserts a single success, and then runs ffprobe on "alpha (converted).mov" and asserts the pix_fmt starts with "yuva". Checking the prefix, and not the full name, avoids being tied to the exact format string ffprobe reports.

Separately, I'm fixing the SubText truncation. The comment says long errors are cut to 73 characters plus an ellipsis, 74 in all, but the check is Length > 76. That means errors of 75 or 76 characters are shown in full, longer than the truncated form. I'll change the check to > 74 and move the RulesTests boundaries to 74 (shown whole) and 75 (cut).